On Mono or any platform without gdi32, the code that reads the screen's logical DPI (to build the "NxM" ratio string) throws because the native GetDeviceCaps call cannot be resolved, and the utility fails. It should still produce a DPI string there, falling back to what the Graphics object reports, while Windows keeps its current behaviour.

At present I create a Graphics from the desktop hwnd, take its HDC and call NativeMethods.GetDeviceCaps with LOGPIXELSX and LOGPIXELSY. Then I release the HDC and format the two values as "HxW". On Mono, gdi32 is missing or lacks the entry point, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. That escapes the method, and ReleaseHdc is never reached. The Graphics object already exposes DpiX and DpiY, so I seed both variables from those first and let GetDeviceCaps overwrite them when it works. I catch only those two exception types. Swallowing everything would hide real failures, and checking the platform up front would be more brittle than reacting to the missing native call. I keep the existing variable names and pairing, so LogicalScreenHeight takes the X value and LogicalScreenWidth the Y value, as before.

ReleaseHdc moves into a finally block so the HDC is always released before the Graphics is disposed, whether or not the native call throws. It is worth checking whether other callers of GetDeviceCaps or other gdi32 imports in NativeMethods need the same guard. A test should fake the native call throwing and check that the string matches the Graphics DpiX/DpiY values and that no exception escapes.